When a player has more vestige sets than there are icon layouts, the title display breaks. The set-count-to-layout lookup can run past the end of the layout list and throw. An oversized count should fall back to the last available layout, so the display still renders.

Right now the code picks a layout by clamping vestigeSetCount minus one into the range 0 to iconMappings.Count and then indexing iconMappings with the result. Clamp's upper bound is inclusive, so when the set count is greater than iconMappings.Count, the index comes out as exactly iconMappings.Count. That is one past the last valid element, and indexing with it throws. The existing comment already admits this. The fix is to make the upper bound iconMappings.Count - 1, which means any oversized count uses the last mapping. I prefer that to adding more mappings or skipping the display, because the last layout is probably the one meant for "many sets."

For edge cases, a set count of zero or below still clamps to index 0. If iconMappings is empty, the bound becomes -1 and the lookup still fails, but that probably isn't a real configuration. I'll update the comment to describe the new fallback. A test should cover counts equal to iconMappings.Count, above it, and 1.